The excavation dialog page's UpdateDialogData still reports its results as NoOperation, DataTypeInvalid and DataValidated. These should become the standard UpdateDialogDataResult values, so callers read this page's outcomes the same way as the other dialog pages.

UpdateDialogData has two early outcomes and two normal outcomes. If updatingDialogData is already set, it returns NoOperation. If Data is not an ExcavationProperties, it clears the flag and returns DataTypeInvalid. Otherwise it returns DataValidated when updateDialogData is true and Uptodate when it is false. I am moving the page onto the general UpdateDialogDataResult members: NoChanges for the re-entrant call, IllegalData for the wrong data type, and Updated for the write-through case. The Uptodate branch keeps its current value. The other dialog pages are being moved off the same three names, but each picks its own replacements. I am choosing members whose meaning fits this page rather than copying another page.

The flag handling does not change. The guard returns before the flag is set, and both later paths clear it before returning. The sibling page in the same Excavation namespace has the identical body and needs the identical mapping. Any remaining uses of the old names elsewhere in the project probably need a look as well. A test should pin down all four cases: a nested call returns NoChanges, non-ExcavationProperties data returns IllegalData, true returns Updated, and false returns Uptodate.